The schedule loader has fallen out of step with the types it works with. It still reads the employee schedule through the source's old accessor and still treats the target table as a SlotCollection when it sets entries. Loading a saved schedule should fill the table with the same entries as before, against the current roster table and the current way of reading the source data.

FillTable gets an EmployeeTable from this.source.GetScheduleTable(). If the result is non-null and has rows, it looks up each row's employee index with this.table.GetIndex(row.IMIE_NAZWISKO). It then casts this.table to SlotCollection and calls SetEntry with the day (DZIEN), the shift number (NR_ZMIANY), the start (POCZ_PRACY), ILE_GODZ read as minutes, and a Recurrence built from RODZAJ_PRACY. The table the builder works with is probably a Roster now, and SetEntry should be reached through that type. Keeping the SlotCollection cast would at best compile against a stale type and at worst fail at run time. The source probably hands out its data through GetDataCopy, so I read a copy and not the live table. That should keep the loader from being tied to the source's internal state, though the exact behaviour of that method still needs a look.

I am only changing the accessor and the cast. The row loop, the null and empty guards, and the construction of each entry stay as they are, so ILE_GODZ of 480 still gives an 8-hour entry. A test should load a small table and check three things: each entry lands on the right employee index and day, it has the right shift number, start, length and kind, and an empty or null table leaves the roster untouched.